Hovering an airship part to outline it makes the renderer clone its materials every time focus changes, so instances pile up and batching breaks. The outline should still be added on hover and removed on look-away, without per-renderer material copies.

Today PlayerInteract reads each focused renderer's `materials`, appends `outlineMaskMaterial` and `outlineFillMaterial`, and writes the array back. Losing focus, or switching to another part, reads the array again, drops the last two entries and writes it back. In Unity, reading `materials` instantiates private copies of every material on that renderer, so each hover leaks instances and detaches the part from its shared assets. `sharedMaterials` gives the same per-renderer array without cloning, and assigning it only changes that renderer's slot list, not the material assets. So I will swap to it at all three read/write sites rather than caching or destroying instances myself. The existing assumption that exactly two trailing materials were appended still holds.

The scene setup, the example dump and the test stub's Renderer probably need a `sharedMaterials` property so they read and write the same array the code now uses. The hover test should pin the count going to 3 on focus and back to a single material after turning away.